The scepter version of Shadow Barrage uses a fixed damage reduction for the debuffed enemy. That value does not follow the base Shadow Barrage setting, so tuning the base reduction leaves the scepter version behind. The scepter version should always cut damage by a scaled amount of the base value, as its comment describes.

In the stat hook, the base Shadow Barrage debuff subtracts AdventurerStaticValues.shadowBarrageDamageReduction from damageMultAdd. The scepter debuff branch subtracts a literal 0.4f instead. The comment above says the scepter version "doubles the damage cut", but the literal is not tied to the base value. If someone changes shadowBarrageDamageReduction, the scepter debuff quietly stops being double. I'll derive it as shadowBarrageDamageReduction times a new scepterBarrageMultiplier on the static values class. I could write "* 2f" inline, but a named multiplier can be tuned in one place, and other scepter effects may probably reuse it. That needs a look. The slow stays shared through shadowBarrageSlow in both branches. The else-if order stays as it is, so a target with both debuffs only gets the scepter penalty.

The new constant has to be added to AdventurerStaticValues with a value of 2 so it matches the comment. A test should check that a body with the scepter debuff gets damageMultAdd lowered by exactly the base reduction times the multiplier, and not the base amount on top of that.